In room 10 the heart inside the fridge should beat cleanly, from rest up to y 20 and back to 14.67 every 55 frames. Today that only holds after zooming in and out and reopening the fridge. On the very first close-up the heart can already be partway through a beat, because its panel was active and animating since the room loaded. The first opening should show a clean beat, just as a reopening does, and a test should guard both cases.

The room 10 builder in the player setup reparents goHeartInRefrigerator under goZmRefrigeraror and attaches Heartmove, but leaves the close-up active. So the heart starts beating as soon as the room is built, long before anyone opens the fridge. The existing test hides this. It zooms in and out of the number close-up twice, dials, taps d4, then zooms out and reopens the fridge before measuring. That only checks that hiding the heart mid-beat ends the beat. It never checks what a player sees the first time the fridge opens.

My fix is to start the fridge close-up inactive in the builder, the way the game does. The heart then begins its first beat only when the panel is shown. I would rather do that than reset or special-case Heartmove, which already behaves correctly on re-show. Room 8 has the same problem with goZmSafe and Lungmove, so I deactivate the safe in its builder too. Its test should also check that the lungs rest at scale 1 when the safe first opens and reach 1.1 three seconds later.

For room 10, I factor the 55-frame sampling into a local helper that asserts a lowest y of 14.67 and a highest of 20. I call it once right after the first path into the fridge (enter, first steps, two right taps, dial, d4, wait 1), with none of the earlier zoom juggling. I call it again after waiting 0.3, zooming out, tapping Refrigerator and waiting 1. That pins both the first-open case and the mid-beat-hide case.